The error and message table in the pps namespace is filled and read using bare integer indices such as 13, 106 or 0x67, both where the English defaults are set up and at call sites across the application. Nobody can tell from a call site which message is meant, and a wrong number silently shows the wrong text. Every index should be referred to by a descriptive name instead, with no change to behaviour. The numeric values must stay the same, because the language .err files overwrite entries by index.

Right now the constructor fills `ivLangStringErr` with built-in English defaults at literal positions. It sets 0 through 21 and 23, 81 through 87, 88 through 110, 111 through 127, and 128. The language .err files then overwrite whatever entries they contain, by index. The message display code also uses the literal 106 as the dialog caption in all three `MessageBox.Show` branches. Elsewhere, callers read `ErrStrings[20]`, `ErrStrings[113]`, `CPPS.ErrStrings[0x58]` and so on, sometimes in decimal and sometimes in hex. To find out what `0x6c` means, you have to convert it and look it up in this constructor.

The real problem is that the meaning of each index exists only here, as the string stored at it. I want a single set of named integer constants, one per entry. For this I'm using a `CErrors` class with names like `ERR_1_PDT_COMPONENT_NOT_FOUND`, `ERR_5_MESSAGEBOX_CAPTION` and `ERR_2_STR_HOUSING`. Every literal index in this file and in the callers gets replaced by the matching name. I'll keep the grouping prefixes consistent across the set.

I'm choosing plain integer constants over an enum on purpose. An enum would force a cast at every array access, and `ivPPSError` is already an int used directly as an index. Constants drop straight into the existing indexer and keep the .err file contract untouched. I'm also not restructuring the table into a dictionary or changing how the .err loader works. That would be a behavioural change hiding inside what should be a rename.

The critical part is that every constant equals the literal it replaces. The .err files are keyed by number, so shifting a value would quietly attach a translated string to the wrong meaning. I have to map each name carefully against the default text at that position. That includes the less obvious ones: 13 is the reference-name duplication message, 106 is the caption, 108 is "Rotate CPlanes is not allowed", and 110 is the PDF open error. Index 22 has no default and gets no name here, so the comment about code 22 still applies. The comment naming entry 106 as the dialog title can stay as is, or mention the constant.

The call sites in the other files get the same mechanical treatment. In the invalid-field switch, `EInvalidField.Name` currently reads 94, which becomes `ERR_2_STR_LAMP_FLUX`, and `EInvalidField.Code` reads 91, which becomes `ERR_2_STR_NUMBER_OF_LAMPS`. Those pairings look odd once they carry names. Whether they are correct is a separate question that I'll raise rather than fold into this change. The hex uses such as `0x67`, `0x6c` and `0x58` become names too. I still need to search the whole project for any remaining `ErrStrings[` or `ivLangStringErr[` with a numeric argument, and for any code that compares `ivPPSError` against literals, and convert those as well.

A test should pin down the numeric value of every constant against the number it replaces. It should also check that the default table returns the same string at each index as before, including an untouched null at 22. Finally, it should confirm that an .err file entry for a given number still overrides the entry reached through the corresponding name. That last check is what guarantees translations keep landing in the right place.